The Twitter registration screen has three problems. Committing the password field a second time replaces the stored password with the asterisk mask it shows. After a successful registration, the access token is saved only if a success hook is set, so without one the user stays unauthenticated. After a failed registration, the error hook fires only if a status text is assigned. Each of these outcomes should happen on its own.

PasswordChangedDelegate copies field.Content into password every time and then writes a mask of one asterisk per character back into the field. The field then holds only asterisks, so if it fires the change delegate again without the user typing, the mask becomes the password. I will keep the stored password when the incoming content equals a mask of its exact length, and overwrite it otherwise. I also need to handle the first call, when password is still null. Rebuilding the mask afterwards stays as it is.

In onRegisterResult, TwitterFeature.SaveAuthInfo is called only inside the callback.success branch. With no hook, the token is dropped, and a later TwitterFeature.LoadAuthInfo probably returns null, which blocks the post screen and posting. I will save the token before checking the hook and keep the warning when the hook is missing. On failure, the callback.error call sits inside the statusText null check. I will move it out so the localized failure text stays optional and is separate from reporting the error. Tests should cover three cases: a double commit keeps the real password, a success with no success hook still stores loadable credentials, and a failure with a null statusText still calls the error hook.